The "Purge within" checkbox on the oxygen settings form is wired to a handler whose name, chkHEANAPRES_CheckedChanged, says nothing about that control. This makes the form code hard to follow and maintain. The handler should be named after the control it serves.

In the designer code, oxygenPurgeWithinCB.CheckedChanged is subscribed to chkHEANAPRES_CheckedChanged. That method in the form class has an empty body. The name looks like an older control naming scheme, and it is unclear what it refers to. Anyone searching for what happens when "Purge within" is toggled would not find it by name. I want to rename the method to oxygenPurgeWithinCB_CheckedChanged, which is the convention the other handlers already follow. I also need to update the subscription in the designer so the two stay matched.

The alternative is to delete the empty handler and its subscription. I'm keeping it because it is probably the intended hook for future purge-enable logic. Keeping it also leaves the designer's wiring consistent. Before renaming, I still need to search the project for any other references to chkHEANAPRES_CheckedChanged, such as other controls or manual calls, because those would stop compiling. Behaviour does not change: the body stays empty. A test only needs to confirm that the form builds and that toggling the checkbox raises no error.